Stepping frames and delivering taps in the headless scene are implemented twice: the console program has its own private copies, and the tests use separate ones. I want one shared way to do both, next to scene loading, so timing and tap behaviour cannot drift apart.

Right now the console `Program` defines its own static `Frames`, which calls `PlayerLoop.Frame(1f / 60f)` once per count. It also defines its own `Tap`, which gets the target's `IPointerClickHandler` and calls `OnPointerClick` with a fresh `PointerEventData`. The test classes (CharacterTests, ShopTests, OverlayTests, TutorialTests, OmoideTests) call unqualified `Frames` and `Tap`, probably inherited from the `GameTest` base. That means two copies of the same harness logic, and only the tests get the base class. Both callers already go through `Scene.Load()`, so I'll put the frame and tap helpers on `Scene`. Any entry point can then reach them without inheriting from a test base. This also means `Program` no longer needs `UnityEngine.EventSystems`.

Every call site switches to the `Scene.` form. The base-class helpers probably go away, but I still need to check which other files rely on them. The behaviour has to stay exactly the same: a fixed 1/60 s step and direct click dispatch. The existing frame-count assertions pin that down. For example, the overlay console text is empty after 60 frames and filled after 61, and the character sprite changes between the two 13-frame steps.